After a level test finishes, the next test's sandbox map still carries that level's objectives and medals, because a new map doesn't clear them. Later tests then run against stale objective state. Each test should leave the global objective state clean. The level-complete test should also reach Try Again the way a player would.

Done() only asserts that we are back at the main menu and that EngineHost.exceptionCount is zero. It doesn't tidy anything. The level test currently resets one piece of leftover state by hand, setting MapEditor.currentMapSave.completed back to false. Objectives are the bigger leak. A level marks entries in ObjectiveController.Objectives as objectives or medals and gives them numbers, and starting a new sandbox map resets none of those. So the next test inherits them. I'd rather clear them centrally in Done(), since every test already goes through it. For each objective I clear isObjective and isMedal and call SetNumber(0). That covers every level test, not just this one. I'm also dropping the ad hoc completed reset. I still need to check that nothing later depends on that flag.

On the level-complete screen, the test presses TryAgainButton directly. It should probably open the objectives bar first through ObjectivesBarButton, matching how a player gets there. The test should still confirm Builder mode and a hidden levelComplete panel afterwards. A separate fix adds a ToggleGroup to the category button prefab so only one category is on at a time.